When mod unit info files are loaded, one malformed JSON file throws, and none of the files after it get loaded. A single bad file should be reported and skipped so that every other valid mod unit definition still loads.

The loop goes over every file in the `images` directory. Any name containing ".json" is parsed with `JsonUtility.FromJson<ModUnitObjectInfo>`, and a non-null result is added to `modUnitObjectInfos`. Nothing catches around that call. A malformed file throws, the exception leaves the loop, and every later file is lost. The existing comment already states this behaviour. Which files are lost depends on enumeration order, so one broken mod can knock out unrelated ones.

I'll put a try/catch around the read and parse only. On failure I log the full path and the exception message with `Debug.Log` and `continue` to the next file. I'm keeping the loop's structure as it is and not reworking the existing null check. The "Contains" match also stays, because that behaviour is intended. The catch covers read errors from `File.ReadAllText` too, which is fine. I'll update the comment to match. A test should put a broken file alongside valid ones and check that the valid ones are still added and the broken one is skipped.